The shared horoscope state keeps the date used by the travel horoscope pages in a field spelled `Trevaldate`, a misspelling of "travel date". The name is hard to search for and easy to mistype, and it sits oddly beside `Financedate` and `DateTimeNow` in the same model. Please give the field its correct spelling everywhere it is declared, set or read. Navigation, date stepping and data loading on the travel pages should behave exactly as they do now.

The static `DailyHoroscope` model holds a `DateTime` named `Trevaldate` next to `Financedate` and `DateTimeNow`. The travel pages read it. In `display()` it is passed to `GetDatafunctions.Instance.GetCurrentRashidata`, formatted as "dd MMMM yyyy" for `Currentdate`, and given to `Getluckynumber.GetLuckyNum`. The next-day handlers move it forward with `.Date.AddDays(1)`, update `DayName` from it, and reload the rashi data before pushing the next page. The previous-day handler compares it with `DateTime.Now.Date.AddDays(1)`. The app startup code and a page that resets all the dates to today also assign it.

Nothing is broken functionally. The only problem is the misspelled name. I'll rename the public field itself to `Traveldate`. The other option is to keep `Trevaldate` and add a correctly spelled alias, but that leaves two names for one piece of state, and every reader has to know they are the same. This is a public static field, so every reference has to change at once or the build fails. That is useful: the compiler will point to any reference I miss. In this file that means the reads in `display()` and the increment, `DayName` update and reload in the next-day handler. The same kind of reads sit in the other travel page's `display()`, its next and previous handlers, the startup initialisation and the reset page. I'll also search comments and XAML bindings for the old spelling, since the compiler won't catch those.

Behaviour must not change: the same values are read and written in the same order. A test can set the field to a fixed date, trigger next day, and check three things: the field is midnight of the following day, `DayName` matches that date, and the displayed text uses the "dd MMMM yyyy" format.